The two formula popup handlers in the business license code, OnExpireDateFormulaPopup and OnNextRenewalDateFormulaPopup, set up a throwaway local string in two steps before passing it once to the child applet. Similar dead or redundant locals sit in the neighbouring license setup classes, and they clutter the handlers and may draw compiler warnings. The popups must keep opening the same applet with the same grid key, caption and IDs. The aim is only to make the code easier to read.

Right now each of the two handlers declares keyGrid as an empty string and then assigns "ExpirationDateFormula" or "NextRenewalDateFormula" on the next line. The variable is used once, as the fourth argument to CallChildApplet, and never read again. Nothing is wrong with how it behaves. It is just noise: two lines that only restate a literal. I am also clearing similar leftovers in the sibling classes: collection lookups through CompList.GetByID and erTypeKey locals whose values go unused. So this file gets the same kind of tidy-up.

The plainest fix is to pass the literal straight to CallChildApplet. I could make keyGrid a named constant instead, but each string appears in exactly one place, so a constant would add a name without adding meaning. Everything else stays the same. That covers the session write of VContext.SourceID under SessionPopupSource, the applet name, the callback delegates, the "Formula Popup" caption, and the numeric arguments 4895, 4897, 4896 and 8603, 8604, 8605. The result handling does not change either. I must copy each string exactly, since the closed handlers probably key off it or off the session source. There is no new logic to test. A quick manual check that both popups still open and write the chosen formula back to the right field is enough, along with confirming the build has no new warnings.